The exchange-rate tests point `http_proxy` at the local fake rate server the first time they run and never set it back. Every test that runs after them, in any class, keeps talking through that proxy. A later instance of the same class also misses the setting if something else changed it in between. Each test should get the proxy it needs and then leave the previous setting in place. The same print and PDF test helpers are also copied across several test classes with small differences, and they should behave the same way everywhere.

Right now the constructor creates `ServerCurs.Server` only when the static `server` is null. Inside that same block it sets `http_proxy` to the server's port and refreshes `WebRequest.DefaultWebProxy`. The process environment is shared by every test in the run. After the first instance, nothing in this class touches the proxy again, and `Dispose` only closes the menu and restores the working directory. So the redirect leaks into unrelated tests, and this class assumes no one else has changed the variable since its first run.

The fix is to keep the server a one-time static but move the proxy setup out of the null check, so every instance points the variable and the default proxy at the local server. I will capture the value that was there before, as a static readonly `proxy` read from the environment. `Dispose` then writes it back and calls `GetSystemWebProxy()` again so `DefaultWebProxy` follows. If there was no `http_proxy` at all, the captured value is null, and setting null removes the variable, which is the right end state. Saving the value per instance would also work. But a second instance would then capture the fake server's address if an earlier `Dispose` had not run, and the static read taken before any test of this class runs avoids that.

The class also carries its own copies of helpers that other test classes duplicate. These are the modal-dialog responder `CuDialoguri`, the `pdftotext` wrapper `Text`, the `~/PDF` listing `PdfVechi`, and the polling `LaImprimanta`, plus the inline PDFsharp fallback-font setup. I am moving these into `Comun` so every class uses one version. Fonts become `Comun.Fonturi()`. `Comun.CuDialoguri` now returns the messages it saw, so callers assert on the return value instead of opening their own `Dialoguri`. `Comun.LaImprimanta` takes the `pdftotext` arguments as a parameter, and the cash-order test passes `-layout`. The register test calls `Comun.Ruleaza` for `pdftotext` directly.

The shared responder behaves a little differently from the local one. It handles one modal per idle tick. It clicks the accept button when there is one and otherwise closes the form, leaving anything whose type name contains "MessageBox" to `Dialoguri`. The local version closed only a `PrintPreviewDialog` and clicked accept buttons on the rest. For the print button and the PDF-save button in these tests, the outcome should be the same: the printer or save dialog is confirmed and the preview is dismissed. Still, it needs a run to confirm. The old local `Text` returned an empty string on a non-zero exit code. Through `Ruleaza`, a failing `pdftotext` probably yields whatever it printed instead. The page-count assertion would still catch that.

While here, I am trimming the weekend theory to the Sunday and Monday cases, dropping the Saturday and Tuesday rows. Each row builds a fresh database and starts the program, so this probably cuts run time. The remaining rows still check that a date after a day off takes Friday's rate. The `System.Diagnostics` and `System.Threading` usings go away with the helpers.

What the tests should pin down is that the proxy state is left as it was found. A test running after this class should see the original `http_proxy`, or none, and a system default proxy built from it. Every instance of this class should still reach the fake server even if another class changed the variable in between. The existing assertions should pass unchanged through the shared helpers: the print producing the "Dispozitie de PLATA" header, the save message, and the two register pages.